In the car info widget, the private helper that builds a single stat row is named as if it adds something to a layout. It does not add anything: it builds and returns a MetroWidget, and the caller puts that widget into the stats layout. The name is misleading to anyone reading AddStatsText, where every line reads as "add the result of adding a stat." The helper should carry a name that says it only constructs the row widget. That matters because it keeps the code honest for future edits. Rendering and behaviour must stay exactly as they are.

AddStatsText fills _statsLayout with the rarity and type rows, a half-size spacer, five numeric stat rows, another spacer, and the attributes block. Every stat row goes through the private helper AddStat(label, text, unit, hasBonus). That helper builds a horizontal MetroGlue aligned left and returns it as a MetroWidget. The caller then passes that widget to _statsLayout.Add. So the helper only constructs a widget, and the real "add" happens at the call site. Wrapping one "Add" inside another reads badly, and it suggests the helper has a side effect it does not have.

The fix is a rename. The helper is private, so every caller lives in this class. The file already uses "Create" for the same idea: MetroGlue.Create, MetroSpacer.Create and the local CreateAttributes() all return widgets without attaching them. Naming the helper CreateStat matches that. I could instead make the helper call _statsLayout.Add itself and keep the AddStat name. That would hide the layout ordering inside the helper, and it would no longer fit how the spacers and CreateAttributes().SetMass(5f) are added directly by the caller. Keeping construction and insertion apart is the more consistent choice.

All seven calls in AddStatsText need the new name. The signature, arguments and body stay the same, and so does the order of the Add calls, so the layout should come out identical. The two non-numeric rows still pass string.Empty as the unit and false for the bonus flag. The five numeric rows still pass their unit strings and the result of _car.DoesStatHasBonus for the matching Stats member. Because the method is private, nothing outside the class can reference it. I should still search the class for any other use of AddStat, such as a comparison view, in case a call sits outside the lines I'm editing. The compiler would flag a missed one anyway.

There is no logic change to test. The useful check is that the widget still builds the same rows in the same order: rarity, type, top speed, power, boost, spin and gas, each with its localized label, its value text, its unit, and the bonus marker where DoesStatHasBonus is true. A quick visual check of the car info screen, or a snapshot of the child count and order of _statsLayout, would cover it.